Theme lookups across the UI spell out the fully qualified Core2.AppContext2.Instance.ThemeColors every time. This adds clutter and ties each call site to the namespace prefix. Every theming call should read simply as AppContext2.Instance, with no change in how anything looks or behaves.

In this order-entry control, the constructor sets BackColor, and ThemeChanged reads the Theme, both through Core2.AppContext2.Instance.ThemeColors. Many other controls do the same, most in their ThemeChanged or UpdateTheme methods and Positions in its toolbar setup: OrderEntry, OrderEntry2, Screens, OrderSupport, TradingIdeas2, App.Panels, App.Products, AccountSelection and Positions. The qualifier adds nothing when the file can resolve AppContext2 on its own. I'm dropping the Core2 prefix at each call site so they all use the same short form. I'm not caching the theme in a local or a helper, because that would change more code than this cleanup calls for.

The short name must still resolve to the same AppContext2 type. That probably needs a using Core2 directive, or the type being reachable some other way. I have to check each touched file for this. I also need to watch for any other type named AppContext2 that would make the name ambiguous. The property reads and Window_BackgroundColor values stay exactly as before. A build plus a quick theme switch should confirm that colours are unchanged.